The current-location button's hit-test animation on the map page cannot be wired up. The helper that targets it only accepts a DoubleAnimation, but hit-test visibility is a non-numeric value that needs a keyframe object animation. The helper should accept that animation type so the button's transitions work.

SetCurrentLocationButtonHitTestTarget3 takes a DoubleAnimation. It sets the storyboard target name to "CurrentLocationButton" and the target to hgd._CurrentLocationButtonSubject. That type fits the Opacity helper just above it, but hit-test visibility is a boolean state, and a DoubleAnimation cannot set it. The visual state that toggles the button's hit testing therefore has to use an ObjectAnimationUsingKeyFrames, and passing one to this helper does not compile. The MapControl apply extensions already list both DoubleAnimation and ObjectAnimationUsingKeyFrames, so a mix of both kinds is expected. I change only the parameter type. The cast to Timeline and the SetTargetName and SetTarget calls still work, since both animation types derive from Timeline.

I also drop the `using Android.Gms.Maps;` directive. Android.Gms.Maps.Model stays. I still need to confirm that nothing in the file relies on a type from that namespace. I should also check the caller that builds the keyframe animation and any other call sites that pass a DoubleAnimation. A test should confirm that the button's hit testing flips with the location states.